Three faults turn up around the animal card. Pressing back on a card that was opened without an animal logs errors instead of returning cleanly to the Forest. An animal animation played several times does not call its completion callback exactly once, after the final pass. When a move that is ending queues another move under the same key, the new move never runs, so the dish and table stop short. All three should behave correctly and be covered by tests.

The card scene can be loaded directly with no animal chosen, and its back handling probably assumes that an animal is set. So Escape produces "Error:" lines in the log, and the game may never reach the Forest. A test loads "AnimalDetails" directly, presses Escape, waits, and then checks two things: the log has no errors and `R.currentLevel` is "Forest". That covers the case without depending on how the card was reached.

For looping, `AnimalBase.Play(state, count, callback)` should fire the callback once, when the last pass ends, not on each pass and not never. I'll take the cow from `R.animals`, put its clip on the overlay stage so it actually advances, and play Tap twice while counting calls. The test expects exactly one. Counting catches both of the likely faults: a callback fired per pass, or a callback lost when the loop restarts.

The `MovieClipTransformer` keys its moves. The likely cause is that, when a move finishes, it runs its callback and then removes the entry under its key. Any move the callback just added under that same key is removed along with it. Removing by key before invoking the callback, or removing only the finished instance, keeps the new move. The test builds an empty clip and a CoordX move to 100 whose Timer callback adds a CoordY move to 50 under "dish". It steps `Do(0.05f)` ten times and asserts the clip ends at (100, 50). That shows both the finished move and its follow-up ran.